Products placed on the table after a pause or a return to the game arrive on the wrong schedule. Right after a product has been placed, even a one-second pause adds another one on resume. When the timer is nearly out, the catch-up makes the player wait almost a full cycle instead. Catch-up should honour the time actually left until the next product, both on resume and on a cold start, so offline progress matches what continuous play would give.

ProductCallTimeCount is a countdown: the time left until the next product. The regular per-frame update keeps it that way, and a 9.5 count reads 9 one second later. ProductsCall, however, treats it as time already elapsed in the current cycle. It compares seconds against 9.5 minus the count and stores seconds % 9.5 back as if that were elapsed time. The cold-start catch-up in SaveData makes the same inversion. With a count of 9, right after a product, the threshold becomes 0.5, so a one-second pause wrongly places a product. Each catch-up also leaves the count inverted for the countdown that follows.

I fix the catch-up paths instead of turning the per-frame timer into a count-up. The countdown is what gets saved, and the constructor default of 9.5 already reads correctly as a full cycle to wait. In both places the fix compares against the count directly, subtracts it, and stores 9.5 - seconds % 9.5. Edge cases: an exact multiple stores 9.5, a full cycle, which is fine. A pause shorter than the count leaves the count untouched. When the loop stops early because no free area remains, the count is still reset. A cold start with the default 9.5 now needs 9.5 s away before anything appears.

Tests should pin these down. A one-second pause at count 9 adds nothing. At count 0.5, the same pause adds exactly one product and leaves the count between 8.5 and 9. Cold starts should yield exact tile counts, such as 3 after 30 s away and 0 after 5 s.